The 3D world view still speaks the old vocabulary. Its figure parade, the list of peoples it shows and the roof pieces it lays on props all use faction, settler-kind, tool and block-shape names that the shared game model and protocol no longer use. The model now has the Forest, Steppe and Desert peoples, carriers, sawyers, toolsmiths, fishers, bakers, ranchers, priests and bowmen, and gables in place of wedges. The view should use the same names so the client builds again. Each parade pose should show a settler who really works that pose, holding the right tool.

The view keeps a static Parade table. Each entry pairs an animation key with the tool the figure holds and the settler kind that wears it. Next to it sits the Peoples array of three factions, and a roof-strip helper adds a slanted prop piece through _props.Add with an explicitly built basis. All of these name members of shared enums: SettlerKind, FigureTool, Faction and BlockShape. Those enums have been reworked together with the protocol and the block tables. The client tests already build worlds with Faction.Forest, Steppe and Desert, and spawn Carrier and Priest settlers. Shapes3D now talks about Box, GableZ and GableX. So this file refers to names that are gone, and it has to move to the new set.

For most entries this is a plain rename. The generic settler in the idle poses and in "carry" becomes Carrier. The woodworker for "saw" becomes Sawyer, the smith for "hammer" becomes Toolsmith, the fisherman becomes Fisher with a Rod, the archer becomes Bowman, and the wizard who casts becomes Priest. The miner's tool is now Pickaxe. The three peoples become Forest, Steppe and Desert, in the same order as the factions in the test welcome message.

A few entries need a real choice, not a mechanical swap. "swing" was worn by a Warrior, and I give it to the Swordsman. "slash" used a Sabre, and with no separate sabre in the tool set I give it the Sword as well. That leaves two sword poses on one kind, which is fine for a parade. "stir" was an oar on a Boater. Stirring fits a Baker with a Paddle much better, so I move it there instead of looking for a boat kind. "pickup" had a Lumberjack, but Woodcutter already owns "chop", so I use Rancher, who plausibly picks things up. I still need to check that each of these kinds and tools exists in the new enums under exactly these names.

The roof helper used BlockShape.Wedge. In the new shape set, GableZ has its own layer, and GableX is only redrawn through GableZ turned a quarter with width and depth swapped. Here the basis is already built by hand from breadth, outside and frame.along, so I want the shape whose own axes are taken as given. That is GableZ. Going through GableX would apply an extra quarter turn and swap the x and z sizes, and the strip would come out rotated. The size vector stays (thick, reach, to - from) scaled, so the slope still runs from the eave outward along the local y. I should confirm by looking that the gable's slanted face points the same way the old wedge's did, or the roof will face inward.

Other places probably still use the old names: tool-mesh lookups keyed on FigureTool, per-faction colours keyed on the old factions, and Paint switch cases that now read BlockPaint.Stone. The build will flag whatever is left. The compiler will not catch a parade entry whose settler kind has no model or whose tool has no mesh, so I need to check those by eye.

For tests, the client-core tests already pin the new faction and kind names through the protocol round trip. For this file, the useful check is that every Parade entry resolves: its key names an animation the figure rig knows, and its tool has a mesh, unless the tool is None. A smaller check would build one roof strip and assert that its GableZ piece sits at the expected centre with the unswapped size.